The service setup tests are flaky. The start/stop test checks the Application event log right after starting or stopping VeltanixDBUservice. The service writes its entries from its own process, so the message may not be there yet, and reading the log can fail while the service is writing to it. Cleanup sends a terminate signal and then carries on at once, leaving the process and its lock file behind for the next test. The tests should pass reliably and leave no running service or stale lock behind.

Today `Dispose` reads the PID from the lock file in the services directory, runs `kill -TERM` on it and waits only for the `kill` command itself to exit. The service may still be shutting down when the next test starts, and the lock file stays on disk, so a later test could see a stale lock. I want cleanup to wait until `/proc/<pid>` is gone, capped at 15 seconds so a stuck process can't hang the suite. After that it deletes the lock file itself. If the process outlives the timeout, the lock still gets deleted. That seems acceptable for test cleanup.

The start/stop test asserts on `EventLogMessages().Skip(before)` straight after `PerformClick`. The "Starting VeltanixDBUService..." and "Stopping VeltanixDBUservice ..." entries come from the service process, so they can show up after the assertion has already run. I'll add a polling helper in the shared test environment module, `WaitForEventLog`. It re-reads the log for up to 20 seconds and checks for an entry after the first `skip` ones that starts with the given text. The stop check today uses exact membership, so switching it to `StartsWith` loosens it slightly, which is fine.

Reading the log while another process writes an entry can throw. So `EventLogMessages` should try up to 20 times with short sleeps instead of failing on the first exception, and rethrow on the last attempt. The other callers of `EventLogMessages` probably benefit from this too, but they still need a look. The tests should pin down that both messages appear within the window and that the lock is gone after disposal.